Joining a queue from the Photon lobby does not behave as it should. The connect step and several queue events resolve through interface types that do not line up with the request and event handler types that actually exist. As a result, the lobby may never see that a battle was found, that it is starting, that the host changed, or that a join was rejected. Players can be left waiting in the queue screen. The lobby should connect and react to every one of these queue events, each through its matching handler. The battle-start event must still be handled only after the queue was actually joined.

Right now `ConnectRoutine` creates its connect request through `PhotonRequests` as an `ILobbyStateRequest` and wraps it in a `TaskService<bool>`. The queue listener subscribes by interface type: `IJoinFailedEvent` for rejections, `IHostChangedEvent` with `Host, NetworkConfig`, `IMatchFoundEvent`, and, after the queue request succeeds, `IBattleStartEvent` with `SessionEvent`. The handler classes do not appear to be keyed that way. `RoomListHandler` carries `SessionEvent` but is tagged as `ILobbyEventHandler`. `ConnectionTestEventHandler` carries `Host, NetworkConfig` behind an interface with the unclear name `cxs`. `BattleFoundEventHandler` has no dedicated interface at all. So the lookups probably never reach those handlers.

Rather than bending the lobby around the odd names, I'll give each handler a clear, dedicated interface: `IRoomListHandler`, `IConnectionTestHandler`, `IBattleFoundHandler`. I'll subscribe the lobby to those instead. The connect request becomes `IBoolResultRequest`, which fits a task typed on `bool`. Once `RoomListHandler` no longer claims `ILobbyEventHandler`, that interface can key the join-rejected subscription. I still need to confirm that exactly one handler, the join-failed one, implements `ILobbyEventHandler` afterwards; two implementations would make the resolution ambiguous. I also need to check that `IBoolResultRequest` is registered with the Photon request factory and that nothing else still depends on `cxs` or on `RoomListHandler` being an `ILobbyEventHandler`.

The battle-start subscription stays where it is, after the queue request succeeds and before `SetOnClosed`. That keeps the existing guarantee that a start is handled only for a joined queue. Tests should check that each subscription resolves to the intended handler and that a `SessionEvent` before the queue succeeds does not call `OnBattleStarting`. They should also check that `Host, NetworkConfig` reaches `OnHostChanged`, that a found battle reaches `OnMatchFound`, and that the connect task reports its bool result.